Two summary-report test classes each carry their own identical private implementation of ICaseFilter. Each one exists only so a report can show a filter label. Keeping the copies in sync is busywork, and any new report test would need a third copy. The wanted outcome is a single shared test implementation that any test in the test project can use. It should make plain that only the label matters, and the existing tests should keep passing unchanged.

Today both test classes nest a private sealed CaseFilter that implements ICaseFilter. It has a constructor taking a label, a Label property with a private setter, and get/set auto-properties for everything else: PrimaryFilterType, SecondaryFilterType, TextSearchCriteria, CaseStatus, the ComNullableDateTime and ComNullableTimeSpan bounds, the ReportTypes and EventTypes lists, and CaseCount. The tests only pass a label to the constructor. Because the copies are nested and private, nothing else can reuse them. So I'll move one internal sealed CaseFilter into the shared test-helpers file that already holds the other test doubles, such as the remoting-proxy fake. I'll document it as the filter whose label the reports display. I considered leaving the setters in place, but making every other property get-only states the intent better. That only works if the tests never assign them, which I expect because the call sites only use new CaseFilter(label). I'll check that before relying on it. Unset members will then be default: null lists and a zero count.

The helper file needs using directives for the abstract namespace, Entities.Enumerations and Utils so that ICaseFilter, CaseStatus, ReportType, EventType and the Com nullable types resolve. It probably already has System.Collections.Generic for IList, which I should confirm. In the two test files I'll delete the nested classes. Their Utils using goes, and in one file System.Collections.Generic does too, if nothing else there needs them. The existing report tests, which check that the label appears in the output, are enough to pin this down.